The admin integration tests keep re-implementing the same two chores. Several test classes each carry a private helper that makes a unique name from a prefix and a short GUID. Many tests delete rows by hand-building the list page's batch-delete postback, with the hidden selection field and the delete link as event target, copied inline each time. Tidy this up so every test class makes unique values and batch-deletes rows the same shared way. New tests should not need to copy these pieces again, and the existing assertions should stay as they are.

Right now LogsTests and the operator/department tests each define a static Unique(prefix) that appends six hex characters of a GUID. DeleteRow in LogsTests, along with several other tests, posts back to a list page with hidSelectAll set to the id and __EVENTTARGET set to lbDelAll. FeedbackTests has its own private Delete(Browser, list, ids) that does the same postback and returns the alert text. Other classes already build values from a suffix `u` and call Db.Scalar, so the Db helper looks like the natural home for a short unique suffix, Db.U(). The batch delete belongs on the shared site helper as Site.Delete(browser, page, ids).

Call sites change from Unique("op") to "op" + Db.U(). Where two values were made from separate Unique calls, as with the department top and child names, I make two separate Db.U() calls so the names stay distinct. I need to check that Db.U() returns a fresh value on each call and does not cache one per run, or those two names could collide. Some classes call Delete(b, ...) unqualified. They probably get it through a using static on Site, the same way they reach F and Alert, so I need to confirm that resolves once FeedbackTests drops its private copy.

FeedbackTests' version returned Alert(b), and its callers probably use that return value. So the shared Delete should keep returning the alert text, even though the LogsTests and operator callers ignore it and check the page's "成功1条" themselves. No new tests are needed. The existing assertions on the delete messages and the missing rows should still pass unchanged, and that shows the shared delete posts the same form the inline postbacks did.